Popping a pushed scene sometimes gives the restored scene root the wrong name. Any other "_N" inside the original name is stripped too, not just the suffix added on push. Separately, each camera transition keeps its texture after the transition ends, so memory grows with repeated transitions. Both should be fixed.

When a scene is popped, the code takes the last root from pushSceneRoots, removes it from the list, and restores its name by deleting every occurrence of "_" + pushSceneRoots.Count. Replace is too broad. A root named something like "Level_1_1" loses more than its push suffix. I only want to cut at the last occurrence of that marker, so I'll keep the substring before LastIndexOf. This assumes the push path always appends "_" plus the count at that moment. I still need to confirm that against the push code, because if the marker were missing, LastIndexOf would return -1 and Substring would throw. A test should push a scene whose name already contains "_0" or "_1", pop it, and check that the name matches the original exactly.

In the transition coroutine, tex is probably a capture used by the mask that DestoryMask tears down. Nothing releases it, so every transition leaks one texture. I'll schedule Object.Destroy on it with the same _duration + 0.1f delay as the mask removal, so it stays alive while the HOTween animation runs.